When a link in a simple-HTML label is tapped, the label's link command gets either the label's LinkCommandParameter or, only when that is unset, the link's href. It never gets both. As a result, a page that sets a parameter can't tell which link was tapped, and a handler can't read any attribute other than href. What's wanted is for the command to receive everything about the tapped link: its attributes, with href available as before, together with the label's parameter. That way one command can handle several links and still know its context.

At present the label tokenizes the HTML with `_tokens`. When an `a` tag opens, it runs `_href` over the tag's attribute text and pushes only the captured href value onto `hrefs`. Each link span's TapGestureRecognizer then gets `LinkCommandParameter ?? hrefs.Peek()`. Setting LinkCommandParameter therefore hides the href completely, and every other attribute is thrown away at parse time. That loss of data is the root of the problem.

I'll push the raw attribute text onto the stack and hand the command a new `LinkData` object. It is built from that text and the label's LinkCommandParameter, and its `GetAttributeValue(name)` matches the named attribute with the same quoted-value regex shape, ignoring case. It returns null when the attribute is missing. An alternative would be to keep the `_href` pattern and add fields for known attributes. I prefer keeping the text and parsing on demand, because it doesn't fix which attributes matter. With that in place, `_href` is no longer needed in the label. A null attribute string becomes empty so lookups don't throw. One limitation remains: a value containing the other kind of quote is cut off at that quote, just as before. The class summary and the LinkCommandParameter doc must be updated to describe the new argument.

This changes behaviour for existing handlers. Anything that took the href string or the raw parameter as its argument now receives a `LinkData` and must unwrap it. I probably need to go through the command handlers bound to these labels. The test should set both a link with an href that has a query string and a LinkCommandParameter. It should then assert that `GetAttributeValue("href")` returns the full href, that the parameter comes through unchanged, and that non-link spans have no recognizers.